The list-box and field-list helpers in the Updsqled design code walk their items with loops that are hard to read. Each one keeps a throwaway start variable and an oddly named upper bound, and then tests against that bound plus one. Anyone maintaining these helpers has to stop and work out that the loops simply visit every item from first to last. I want these loops rewritten in a plain, conventional form so the intent is obvious at a glance. Behaviour must stay exactly the same: same items visited, same selection results, same lists produced.

Four helpers share the same awkward loop. They are GetSelectedItems, the one that marks items found in a list as selected and counts them, the select-all routine, and the one that fills a list with the names of the dataset's FieldDefs. Each stores 0 in a local such as Index, index or i and stores Count - 1 in something named num2 or num3. It then loops an iTemp from the first up to while iTemp < (num3 + 1). That is a roundabout way of visiting every index from 0 to Count - 1, and the names give no hint of that.

I'll use one shape in all four places. Keep the bound as last = Count - 1, start the counter at 0 in the loop header, and run while I <= last. I could drop last and write I < Count directly, but that reads the Count property again on each step. Keeping the bound once up front preserves the current evaluation pattern exactly. The loop bodies select items or add to the lists, and they probably don't change Count, but I'd rather not rely on that. The counter name I fits the surrounding style, which already uses names like Result. Because both the bound and the counter are locals, renaming them can't affect anything outside each method.

On edge cases: when Count is 0, last is -1 and the loop body never runs, just as the old iTemp < 0 test never ran. Past that, the first index, last index and order of visits are unchanged. So Result in the select-from-list helper counts the same matches, and the code after each loop sees the same state. That includes the existing comment about moving focus back to the first item and the Items.Count > 0 check in select-all. The BeginUpdate/try/finally structure around the loops is untouched.

No other code needs to change. If there are tests, they should pin down the unchanged behaviour. An empty list box should give an empty list and a count of zero. A list box with mixed selections should give exactly the selected strings in order. Selecting against a list should set the right flags and return the number of matches. A dataset should yield every FieldDefs name in order.